The ball selector puzzle sends its mission-stage RPC to the server using the old lowercase `RPCRecievers.server` member. The networking enums now use consistent PascalCase names, so this call site has to follow. Otherwise the project won't compile and the puzzle's server-side stage sync stops working.

Right now the puzzle reports whether its spawn requirements are met by sending RPC_SERVER_SET_ON_RIGHTMISSION_STAGE to `RPCRecievers.server`. It does this in two places: once in NetworkPost for the connection's initial stage, and again from the UpdateMissionState coroutine after a one-frame yield. The receiver and validate-mask enums across the project are being normalised. Variants like `SERVER`, `ALL`, `Observers` and `SCOPE_SERVER` are becoming `Server`, `All`, `AllClients` and `Others`, so the lowercase `server` probably no longer resolves.

The fix is a rename only. Both call sites switch to `RPCRecievers.Server`, and the payload of `IsRequirementsMet()` stays the same. Other files map some old members onto different new ones. Here, though, the intent was always server-only, so `Server` is the right match and I keep the semantics. I should grep the rest of this class for other old enum spellings. A test should confirm that the stage still arrives at the server both on join and after mission updates.